The .NET wrapper for the single-frame image processor no longer compiles against the current COM interop declaration of IPMSProcessSFImage. In that declaration, getNextSFImage and getSFPresentationState hand back the data object through an out parameter, but the wrapper still passes the result variable by ref. The wrapper should build again against that interface, keep its existing behaviour of iterating images and fetching the presentation state, and not import namespaces it does not need. Until this is fixed, the build is blocked.

The wrapper calls IPMSProcessSFImageRef.getNextSFImage and IPMSProcessSFImageRef.getSFPresentationState. Each call passes ComUtils.IPMSDataObjectGuid by ref and a local (sfImageCom or theDataObjectCom) by ref. The result is then handed to PureDotnetWrapperFactory.GetPureDotnetWrapperFor with "CPMSDataObject" and cast to IDataObject. The interop interface now declares the second parameter of both methods as out IntPtr ppDataObject. C# does not accept ref at a call site for an out parameter, so the call sites have to use out. That is the whole fix for the calls.

I'll change only the argument modifier and keep the wrapping and logging as they are. With out, the locals no longer need to be definitely assigned before the call. Any initial value they carry becomes irrelevant. That should be harmless, because the code only reads them after the call returns. I need to keep the warning comment next to getNextSFImage. That method signals "no more images" by throwing NotPresentException, so the loop-termination behaviour must not change, and nothing here should add a throw on a null result. The catch around the presentation-state call also stays.

The using for Private.Base.Utilities.Exceptions appears to be unused here, so I'll drop it. Other wrappers are shedding unused imports in the same way, for example Ipms.Factory.Json. I should still check whether the locals are declared as IntPtr or object and whether that matches the new out IntPtr signature, and look at sibling wrappers such as the MF processor for the same ref/out mismatch. A test should confirm that iteration over several images ends cleanly on NotPresentException and that the presentation state comes back wrapped as an IDataObject.